The infrastructure commands in this area no longer line up with the current document-context and geometry-contract APIs. The link/unlink-point enablement code fetches the road cache through a generic repository lookup and a cast, while neighbouring commands each use their own older accessor. The dimension voting for alignment shapes still uses the old `DimensionKind` member names. The code should build against the current contracts and get roads, history and dimension kinds the same way everywhere. The user-visible behaviour must not change: command enablement, dimension votes and alignment types should all come out as before.

Right now the enablement check gets `roads` by calling `GetRepository<Dom.Cache.IQueryCache>()` on the source document context and casting the result to `IQueryCache`. Sibling commands reach the same data through `context.Cache.Roads` or `context.Cache().Roads`. They record undo through `GetOperationHistory()` or `Workspace.OperationManager.Execute` with `OperationFactory.Instance`. I'm moving all of them to the context's `QueryCache` property and to `Catalog.History.Do` with `Operation.Factory`. That gives one path and drops the cast, which could only fail at runtime. The unlink-all rule stays the same: an empty `toPoints` list still enables the command for any source point that has a connection.

The dimension vote counts vertices into `array[0]` and `array[1]` for the first two kinds and into `array[2]` for the third. It then picks a winner: the first kind if its count is greater than the other two together, else the second if it is greater than the third, else `XYZ` if anything was counted. In the contracts the first two kinds are now named `Z` and `XY`. Mapping `One` to `Z` and `Two` to `XY` keeps the counters, comparisons and fall-through exactly as they are. The later check that turns only the first kind into a `HorizontalAlignment` has to follow the same mapping, or every shape would quietly become a 3D alignment. The comments nearby still talk about One, Two and Three, so they need a look so they don't mislead. Other callers of the old member names probably need the same update.

Tests should pin the vote results. Counts of 3/1/1 give `Z`, 2/2/1 give `XY`, a tie between the second and third kind gives `XYZ`, and no counted vertices reach the else branch. A `Z` shape should produce a horizontal alignment and an `XY` shape a 3D one. Link and unlink enablement should still read roads correctly through the query cache.